Opening a lot whose special lot info is null crashes SpecialLotView.Initialize with a null reference on the Count check. A lot with no special lot data should open cleanly, with neither the single-item nor the two-item layout set up, and not throw.

Right now Initialize reads GameModel.Current.Lot.LotInfo.SpecialLotInfo into specialLotParams before the IsInitialized guard. It subscribes Close to OnCloselotPackages. Then, on first initialization, it branches on specialLotParams.Count being 1 or 2. The comment even notes that a null list throws on Count, and nothing guards against that. So a lot with no special info makes the view throw partway through setup. I could return early when the list is null, but that would skip everything after the branches in the guarded block. It might also skip the IsInitialized bookkeeping, which I still need to check. Null-conditional Count comparisons are smaller and keep the existing flow.

With ?.Count, the comparison yields a nullable int, and null equals neither 1 nor 2. So neither branch runs, and the indexed reads of specialLotParams[0] and [1] stay behind those checks. The subscription still happens, as it does today. I'll reword the comment to say the list may be null. A test should initialize with null SpecialLotInfo and expect no exception and no item initialized. It should also check that lists of one and two items still set up the right views.